The fashion shop config only loads the FashionShop table as plain rows keyed by id. The shop and crafting screens, including scripts that go through the Lua config bridge, cannot get offers already joined with their goods or sorted and split by gender, slot, body type and role-exclusivity. They also cannot get the fashions that can be made, grouped by category, or a per-session red dot for unread make categories. The config should provide all of this from the shipped FashionShop, FashionMaker and FashionExclusive tables, so that screens stop rebuilding it themselves and give consistent results.

Right now FashionShopConfig is a thin TableConfig over "FashionShop". It gives lookups by id and nothing else. It knows nothing about the goods each offer sells. It also knows nothing about the FashionMaker or FashionExclusive tables, so every caller has to join with GoodsConfig and filter by gender, slot and exclusivity on its own.

I want one object that owns all of this. So I'll move it onto ConfigBase and register three files. FashionShop and FashionMaker rows both become a subclass of the proto row with a `goods` field filled from GoodsConfig.GetgoodsAttrConfig. When the goods row is missing, it falls back to an empty GoodsAttrConfig so callers never have to check for null. FashionExclusive only contributes a set of fashion ids. The files can arrive in any order, so every file callback calls Sort() again, and so does the constructor. Recomputing everything each time is cheap and avoids tracking which pieces are ready. A single table type can't do this, which is why I'm leaving TableConfig.

The rules for sorting need care. Everything is ordered by sort_value, then id. Gender 0 counts for both men and women. Offers whose id is exclusive stay out of the per-slot c lists and go only into cExclusiveSort. The k lists for fashions to make follow the same split by category, with 0 for all and 8 for exclusive. A category with nothing in it, such as 9, must give an empty list and not throw. The red dot is kept in memory only, as a set of read ids, so it lasts for the session. Marking category 0 as read should clear the women's trousers dot. The men's exclusive fashion should still show its dot, since category 0 probably covers only the non-exclusive list. Filtering by somatotype treats 0 as fitting any body type.

Some other things move with this. The generic per-type test row used 1 as an existing id and 1001 as a missing one. Under the new test data 1001 is a real offer, so that row has to use 2002 and 3001. The Lua wrap for EntertainmentCConfig probably needs the telnorix.proto.config import, because the row type now lives on a public subclass. The Lua config bridge test calls GetMakeFashionListByCategory by name, so the name and the `category` parameter must stay stable.

The tests should pin down the exact order of configsSort, _m, the c lists and their women's counterparts, and cExclusiveSort. They should check a somatotype filter, and that the joined goods name shows up on an offer. For fashions to make, they should check the lists for categories 3, 8 and an empty one, that GetMakeConfig returns the same instance that is held in makeConfigs, and that it returns null for an offer that can't be made. A separate test should follow the red dot per gender before and after a category is marked read.